The news listing image aspect ratio, which is read from the themed "ImageDisplayWithRatioAspect" label text, parses differently depending on the device's locale. On comma-decimal locales, a value like "1.5" is misread or silently dropped to the default. The ratio should be read the same way on every device.

Right now the code builds a CustomLabel for "ImageDisplayWithRatioAspect" and starts with a ratio of 1.5f. If the label text is non-empty, it calls float.Parse on it with no culture argument, so the current culture applies. Any exception is swallowed and the default stays. Themed values are probably written with a dot decimal separator. On a locale that uses a comma, "1.5" can be read as 15, or fail and quietly fall back to 1.5. Either way the image ratio changes with the phone's language settings.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'm keeping the try/catch and the default so unparsable text still falls back as before. I'll also update the comment to say parsing uses the invariant culture. A test should set the current culture to something like de-DE and check that "1.5" comes out as 1.5, and that garbage text still gives 1.5.